The codebase still uses the old product name "Bravator" for its root namespace. The game is now called Orx, so every namespace and using directive should move from Bravator.Core to Orx.Core. This keeps code, tooling and branding consistent and leaves no stale references.

This file sits in Bravator.Core.Domain.Units.DefaultBorealUnitBehaviour.States. It imports Bravator.Core.Common, the Pathfinding and FlowFields namespaces, Services, and Units.BaseStates.BorealUnit. Its state walks the unit back to its ordered cell along a flow field and then switches to idle. None of that behaviour changes. Only the root prefix moves from Bravator to Orx. Because namespaces resolve across the whole assembly, the rename has to happen in every file at once: every unit state, every base state, and every referenced namespace such as Pathfinding, Services, Relics and Interfaces. A partial rename leaves unresolved usings behind.

A type alias or a shim namespace would avoid the mass edit. I'd still rather do the full rename, because aliases keep the old name alive. In the other files I'll also drop usings that are no longer needed. Afterwards I still need to check asmdef names, serialized type references in scenes and prefabs, and any reflection or string lookups that embed the full type name. The real test is a clean compile with no remaining "Bravator" text, plus the existing state-machine tests passing unchanged.